A pairing code currently stays valid for its whole five-minute lifetime no matter how many wrong codes are entered against it. That leaves unlimited tries at a six-digit code. After a small number of wrong attempts, the live code should stop working, so the user has to show a fresh one. A correct code entered before that limit should still pair as it does today.

Today `PairingCodeManager.TryUse` returns false for a missing code, a null input, an expired code or a mismatch, but nothing else happens. The code stays in `_code` until it is used or is replaced by `Create`; once it expires it stays there but is refused. So the only limit on wrong tries is the lifetime. I want a per-code counter, `_attempts`, under the existing lock. Every failed call while a code exists increments it, and once it reaches a fixed maximum of five the code is cleared, exactly as a successful use clears it. `Create` must reset the counter to zero, otherwise a new code could inherit strikes from the last one. I prefer this to per-caller throttling or delays because the manager only ever holds one code and knows nothing about callers. Dropping the code is the simplest rule that bounds the tries.

There are some edge cases. I only count when `_code` is not null, so calls with no code on offer don't accumulate. A null input or a call after expiry still counts, which is harmless. The comparison stays `FixedTimeEquals`.

The pairing test should create a fresh code and submit a guess guaranteed to differ from it, the maximum number of times. It should then show that the real code is refused and that no extra client was stored.